The category directory page writes category names, descriptions and sub-category text straight into its HTML. Any value holding characters like <, > or & either breaks the layout or renders as markup instead of text. The search box has a related problem: a term containing &, #, + or spaces is cut short or altered on the way to the search results page. Category text should always display exactly as stored, and the search results page should receive exactly what the user typed. The same search redirect on the other pages should behave the same way.

The page builds its category table by joining strings into strValues, then emits the result. Several database columns go into that markup unchanged. Column 3 is the category name, used both as the link text and as the text of the no-link span. Column 2 is the description, placed in the value attribute of a hidden input. Column 6 is the sub-category text inside the SudCat_ span. A name like "Tools & <Parts>" produces malformed HTML. A double quote in a description ends the value attribute early, and everything after it becomes stray markup.

My fix is to pass each of those values through Server.HtmlEncode where it is concatenated. I considered cleaning or escaping the data when it is saved, but the text is stored as plain text and other places probably read it as such. Encoding at output is the narrower fix. In the link branch, column 3 is currently joined as a raw object, so I need to call ToString() before encoding. A DBNull becomes an empty string, which encodes to an empty string, so empty rows still render as they do now.

The hidden description input needs some thought. HtmlEncode turns the double quote into an entity, which keeps the attribute intact. When client script reads the input's value, the browser decodes the entities, so whatever displayFrame shows should still get the original text. I also need to check that no existing rows already hold pre-encoded text. If they do, it would now show up as a literal "&amp;". The count in column 0 and the code in column 1 are separate values, and I am not touching them in this change.

For search, btnimageId_Click redirects to SearchLink.aspx with txtSearch.Text appended as is. An & starts a new query parameter, a # becomes a fragment, and a + becomes a space on decoding. Wrapping the term in Server.UrlEncode fixes all of these. Request.QueryString on the receiving side decodes automatically, so SearchLink should need no change, though I will confirm it does not decode a second time. The same redirect exists in other code-behind files, including Search_Click and the variants that use Trim(). Those get the same treatment so that every search entry point behaves the same.

Tests should cover a category name containing "<b>", "&" and a double quote, and check that it displays literally in both the linked and unlinked branches. A description with a double quote should survive the round trip through the hidden field. A search for something like "a&b #1" should arrive on SearchLink.aspx unchanged.